The local management authorization class hashes both the stored token and every incoming credential before comparing them. The maintainer wants it simplified: keep the loaded token as the plain string and check a credential against it directly. The class should be easier to read, with authorization results unchanged.

Right now the constructor loads or creates the token from the management-token file in the settings directory. It keeps only a SHA256 digest of the token's UTF-8 bytes. IsAuthorized rejects a null or empty credential first, then hashes the credential and compares the two digests with CryptographicOperations.FixedTimeEquals. The doc comment explains that hashing exists so the comparison always works on buffers of equal size. I plan to store the token string in a field and have IsAuthorized return whether the credential equals it. That lets the private Hash helper and the comment go.

The main edge case is dropping the explicit null-or-empty guard. A null or empty credential only stays rejected if LoadOrCreateToken never returns an empty string, and I need to check that it doesn't. The cryptography and text namespace imports probably become unused and should be tidied. Tests should pin down that the exact token is accepted, and that null, empty, and wrong credentials are all rejected.